Some file names in this code are spelled with different letter case than elsewhere in the program. The ini files appear as "ROSENMAP.ini" and "ROSEN.ini", and the per-prefecture layer database as "ULayer.MDB". Where the file system treats case as significant, these files can fail to be found. Every module should use one spelling for each file, matching the names used elsewhere.

Right now the constants RSNMAP_INI and RSN_INI hold "ROSENMAP.ini" and "ROSEN.ini". The installer already reads "ROSENMAP.INI", and MAPINFOR_MDB is all upper case. When I build the list of InsertSozokuData paths, each prefecture's file is named with the two-digit code plus "ULayer.MDB". On a case-sensitive file system, a name that differs from the real file only in case is simply not found. So the fix is to settle one canonical spelling per file: the ini names in upper case, and the ULayer database as "ULayer.mdb".

I could add a lookup helper that ignores case. But it would have to wrap every File.Exists call, ini read and OleDb connection string, so correcting the literals is simpler. The same constants and the ULayer path are duplicated in another class, and that copy must change in step. Other spellings, such as the Setup.dat check and RSNK.MDB, also need to match. A test should create files under exactly the canonical names and check that the lookups find them.